The push test checks a single push against hard-coded hero coordinates, so it cannot tell whether the hero keeps following the block across repeated pushes or slowly drifts away from it. The tests should also match the gem description, whose quoted keyword is now highlighted in the HUD, so both checks reflect what players actually see.

Right now the push test walks the hero into place with "hold W 30" and "hold A 50", pushes once, waits 20 frames, and expects the block at (-8, 0.5, 4) with the hero at x = -7. Then it holds D and expects x > -6. Pinning the hero to an absolute x only shows that one push lands in the right place. It says nothing about whether the hero ends each push at the same distance from the block. I want to measure the hero-to-block gap right after the approach, do three push-and-wait cycles, and expect the block at x = -10, which is one step per push starting from the one-push position. The gap should then equal the starting gap to two decimals, so it does not matter exactly where the hero stopped on the approach. The block ends two steps further along, so the final "hero moves right" check lowers its threshold from -6 to -8.

The gem pickup test compares the spoken line against the plain text. The HUD test now expects the word "gem" to be wrapped in quotes and coloured red, like the quoted key in the bow text. So the string the hero says should become A "gem". Someone may want it. Probably it comes from the same description source, but that still needs a look.